The enum-backed property getters for Quantities_Field_UnitOfRestrictiveness and Quantities_Field_UnitOfSplitLineItemsOnWholeNumbers use a local variable named `field`, which newer C# compilers treat specially inside property accessors. These getters should build cleanly with the updated toolchain and behave exactly as before.

Each getter declares a local `Quantities.Field field`, passes it as the `out` argument to `Enum.TryParse` on the backing string, and returns it. The setter stores `value.ToString()`. Inside a property accessor, newer C# language versions probably read `field` as the contextual keyword for the compiler-generated backing field. That makes these locals ambiguous and draws a diagnostic, or worse, changes what the name binds to. The same pattern appears in the other model classes, so I'm fixing them all the same way.

I could rename the local to something like `unit`. Escaping it as `@field` is more mechanical, though: it keeps it a plain local with the same spelling and matches the sibling files, which makes the sweep easy to check. Behaviour must not change. An unparsable or null string still leaves the default enum value, since the `TryParse` result is still ignored. A test should round-trip every enum value through the setter and getter, and check that an invalid string yields `default(Quantities.Field)`.